The SDK enums have been brought to a single naming scheme, and this checkbox-style SDK control no longer builds. It still uses the old member names for the access type, the standard attribute observers and the label module observers. Each control in the GenericControl namespace used its own spellings for the same concepts, which made the code hard to read and keep consistent.

This control should use the unified names while behaving exactly as before. It must still subscribe to the same attributes and react to each one the same way, and the designer default for AccessType must still be read access.

Right now the control initialises both m_SDKAccessType and m_UsedSDKAccessType to enumSDKAccessType.eSDKRead. The AccessType property carries a matching DefaultValue attribute. When it sets up observers, it picks a text attribute from m_SDKLabelType: the unit value for Unit, and the plain value for Value and ValueEnum. For any other label type it clears bSetText. It then registers a CWSingleObserver for validity, value, handling and status. For ValueEnum and Label it also adds a CWLabelModuleObserver, using the item-list enumeration for ValueEnum and the NM lookup for Label. The callbacks switch on those same enum members. They write the unit into Text, compare the value against m_CheckValue to set Checked, toggle Enabled from handling, toggle Visible from validity, and react to the to-be-written status.

All of these member names belong to the old, per-control vocabulary. The enum definitions now use one scheme, so every reference has to move. The sibling controls show the mapping I follow. Read access becomes enumSDKRead. Value becomes SDKOBSERVER_VALUE, unit becomes SDKOBSERVER_UNIT, validity becomes SDKOBSERVER_VISIBLE, handling becomes SDKOBSERVER_READ_ONLY, and status becomes SDKOBSERVER_STATUS. On the label side, the NM lookup becomes LABELOBSERVER_TEXT and the item-list enumeration becomes LABELOBSERVER_ENUMERATION.

I map by meaning, not by position. Validity is what drives Visible, so it goes to VISIBLE. Handling is what drives the enabled/read-only state, so it goes to READ_ONLY. An alternative would be to add the old names back to the enums as aliases with the same values. That would keep this file untouched, but it would keep exactly the divergence the unification is meant to remove, and the other controls are already being moved over. Casting integers would hide the meaning entirely. A plain rename is the honest fix.

The subscription side and the callback side have to change together. If I rename the members in the AddObserver calls but miss a case label in the switch, the notification arrives and nothing handles it. The code does not compile if the old name survives somewhere, so the checkbox cannot quietly stop updating that way. The initial value of Attr also matters. The default branch of that switch sets bSetText to false and leaves Attr as it was, so Attr still has to start as the value observer.

The DefaultValue attribute on AccessType must name the same member as the field initialiser. Otherwise the designer treats the default as a changed value and serialises it into every form. enumSDKObserverStatusType.eSDKObsStatusToBeWritten and enumWriteValueMode.UseContainerSetting are not part of the renamed set as far as I can tell. I still need to check that they compile against the current definitions. I also need to check that no other code in this file or its partial designer code uses the old names.

A test should pin down several things. The control builds against the unified enums. With a Value label type, a value notification equal to m_CheckValue checks the box, and any other value unchecks it. A unit notification sets Text. Visibility follows the visible attribute when m_UseValidity is set. Enabled follows the read-only attribute when m_UseHandling is set. ValueEnum registers the enumeration label observer, and Label registers the text label observer. Finally, the AccessType default remains read access in the designer.